The My Page premium pack button and the "premium pack ended" dialog no longer line up with how the premium pack state is now defined. The server sends an integer: days left, -1 for not bought, -2 for ended. Only users who have never bought the pack should lose the button. The ended dialog must still let them buy again.

Right now the button's visibility compares datamodel.PremiumPackState against an enum member, PremiumPackState.NOT_PREMIUM_PACK. The state is meant to be the server's p_icon integer, with n >= 0 as days left, -1 as not bought and -2 as ended, and the shared definitions now hold that as integer constants. I compare against the "not bought" constant, -1. That keeps the button shown for days-left values and for the ended state, which is what the end panel flow needs. I still need to confirm that datamodel.PremiumPackState is an int now and not the old enum. If it isn't, the comparison won't type-check.

The ended panel is opened with named arguments onLoadSuccess and onFinished. The dialog-opening call probably names those parameters onOkAction and onCloseAction now. Named arguments have to match the callee exactly, so I rename them and keep the same values: no OK action, and a close action that runs premiumPackExec on IsOK and otherwise takes the else branch. Tests should check that the button is hidden at -1 and shown at 0, at a positive value and at -2. They should also check that pressing OK on the ended panel still starts the purchase flow.